The game manager looks up the timer's UI text component again every time it blanks the timer after the player is gone, and the end-of-stage save builds a throwaway local array. Tidy both while keeping the visible timer and the saved stage data exactly the same.

Right now, when the player is gone, the code calls GetComponent<UnityEngine.UI.Text>() on timeText each time just to set its text to " ". It then moves escapeMenu off screen to (-400, -400, -400). If timeText holds the Text component itself, the lookup goes away and I can assign .text directly. That only works if the field is typed as UnityEngine.UI.Text, so I need to check its declaration and any other uses of timeText in this file. It is probably an inspector reference, and changing its type can drop the serialized assignment, so it may need re-linking in the scene.

In the save branch, the datas array exists only to be passed to PlayerPrefsX.SetIntArray. I can build it inline. The key stays "World_" plus currentStage, and the values stay currentStars and (int)totalTime in that order.

A check should confirm two things. The timer should read " " once the player is gone. The stored int array for a stage should match what was saved before, with the stars first and the truncated time second.